When a recipe's sodium, fat, carbohydrate or fiber content goes beyond the daily value, the "remaining" share for that nutrient becomes negative. A recipe at 130% of daily sodium, for example, reports -30 left. That value feeds the slice that shows what is left of the daily value, and a negative slice is meaningless and can distort or break the chart. Once a recipe meets or exceeds the daily value, the remaining share should be zero. Below 100%, it should stay as it is now.

Right now each nutrient's "left" value is set to 100 minus the "used" percentage that DailyValuePercentageCalculator.PercentageCalculator returns. This holds for sodium, fat, carbs and fiber. Nothing bounds that result, so any recipe over its daily value gives a negative remainder. The sodium comment even documents this with the example of 130% giving -30. A pie chart cannot sensibly draw a negative slice, and "negative remaining" is not a real idea for the user either.

I'll clamp each remainder at zero with Math.Max(0, 100 - used). I'm leaving the used value unclamped. It is still useful to show that a recipe is at 130% of a nutrient, and only the leftover slice needs a floor. Clamping the used side to 100 instead would hide how far over the limit the recipe goes. The sodium comment has to be rewritten, because it currently describes the negative result as the intended behaviour. The same rule goes on all four nutrients so they stay consistent. Math.Max needs the System namespace, and the file probably already imports it; I'll confirm that. I'll also check that the "left" properties are numeric types that Math.Max accepts with an int literal.

Tests should cover four cases: used below 100, which keeps 100 - used; exactly 100, which gives 0; above 100, such as 130, which gives 0 rather than -30; and that the used value itself is passed through unchanged.